The recording control has no tests. Its save and open flows show real file dialogs, and its level meters and take-finished events are driven by timers and asynchronous audio callbacks. Today the UI test helpers can answer a message box or cancel a dialog. They cannot fill in a file name and confirm a file dialog, and they cannot wait for background work to settle. I want tests for the recording control that drive these flows end to end: pick a file in a dialog, record a take, and check the meters and events. This keeps future changes to recording from breaking things unnoticed.

Answer starts a timer that finds the open modal form and records its message box text or title. It sets Tag, calls an optional before hook on non-message-box forms, and then always sets DialogResult to the requested answer. For a file dialog that is not enough. Forcing DialogResult closes the dialog without going through its own accept logic, so the chosen name is probably never committed to FileName. So I rename the hook to act and make it exclusive: when a non-message-box form has an action, the action does the closing, and otherwise DialogResult is set as before. I then add a FileDialog helper that builds such an action. It finds the "File name:" label, picks the ComboBox nearest to it vertically, sets its text, and presses the Save or Open button so the dialog accepts the name itself. Matching on layout and captions is brittle, but it is the only handle these managed dialogs expose without reflecting into private fields.

The recording tests also need to wait. Take-finished events and level updates arrive on the UI thread, probably through a synchronization context captured by the audio code. Without one installed in the test, callbacks may go to the thread pool or never be marshalled. So Host now installs a WindowsFormsSynchronizationContext before showing the form. I also add Pump, which runs DoEvents with short sleeps until a condition holds or a timeout passes, and returns whether the condition held. Tests can call Pump with a condition that is never true to just run the loop for a while.

Tests should pin several things down. A recorded take should contain the injected ramp exactly. A take stopped without saving should raise no finished event. External data should move the bars by the decoded peak and ignore a partial block. The file dialog helper should make a save or open land on the typed path.